The date-format setting's member for showing month names is being renamed from Months to MonthAsLetters in the SDK's DateFormat enum. Every view model that formats its from/to dates against that setting has to follow, so the code builds and month names still appear when chosen.

Today this view model's DateFromFormatted and DateToFormatted getters compare SettingsService.Settings.Dateformat with Sdk.Enums.DateFormat.Months. When they match, they format with TimeHelper.DateFormatMonthsName, which is "dd MMM yyyy HH:mm". Otherwise they use DateFormatMonthNumbers, which is "dd-MM-yyyy HH:mm". Once Months is renamed to MonthAsLetters, those references stop compiling. I only need to point both comparisons at the new member name. The ternary and both format strings stay as they are.

I'm not adding a translation layer or an obsolete alias for Months. That would keep two names for one setting around, and the other view model with the same pair of getters is being updated the same way. I still need to search for any remaining Months references, such as pickers, converters or settings persistence. If the setting is stored by name rather than by number, a value saved earlier might not map to the new name, so that needs checking. A test should set Dateformat to MonthAsLetters and assert the "dd MMM yyyy HH:mm" output. It should also confirm that any other value gives the numeric format.